A brand-new account with 0 XP shows "lblPlayerLevel: 0" on the home screen instead of level 1. `CommonDB.XPtoLevel` should return the level that `LevelToXP` implies, exactly at each threshold, so new players start at level 1 and level-ups happen on time.

`XPtoLevel` computes 0.5 + 0.02f · sqrt(625 + 100·xp) and truncates the result to int. For xp 0 the square root is exactly 25, so the result should be 1.0. But 0.02f is a float literal, and 0.02 cannot be stored exactly in binary. Widened to double, it sits just below 0.02. The product comes out just under 0.5, the sum just under 1, and the cast truncates it to 0. The same thing probably happens at every level threshold. At those points 625 + 100·xp is a perfect square, (50L − 25)², so the formula lands exactly on an integer and any tiny shortfall drops a whole level.

Swapping in a double 0.02 would still be inexact. Dividing the square root by 50 is exact: (50L − 25)/50 = L − 0.5 in double, so the thresholds land right on L. I'll also fix the doc comment's worked example to match. The home-screen test should now expect level 1 for a new account. Tests should pin xp 0 → 1, xp 50 → 2, xp 100 → 2, and one value just below each threshold.